The petty cash request form can edit an existing request but cannot record a new one from what the user fills in. I need the form to save a new request with the same fields an edit uses: expense, recipient, amount, date, B/L, description and, when shown, the driver, vehicle and destination. The required-field rules must match what the form already enforces. Any container number typed on the form should also be recorded against the new request. Users should see whether the save succeeded, and the form should then be cleared for the next entry.

Right now the form has updateInfo for changing an existing request, but nothing builds a new pettycashtransaction from the fields and hands it to addRequest. The edit path already shows how the object is filled. It sets the charge from cboExpDescription, the employee from cboRecipient, the ocean master and customer from omid and clientid, the transaction customer from transCustID, and it uses account "cr" with transtype "Payment". So I'll write a saveInfo that follows that shape rather than inventing a separate mapping. That keeps a saved request and an edited one consistent.

The validation has three layers. An empty amount or expense description stops the save with a "Value Required" message box. When pnlCustomerAccount is visible, an empty txtHouseBL stops it with "Pls enter B/L" in lblResultsText. When pnlCarNumbers is visible, both cboDriver and CboCarNumber must be filled, and myerrors marks what is missing before I bail out. A blank house BL means the request is not tied to a shipment, so I attach empty OceanMaster and client objects instead of constructing them from omid and clientid, which would be stale or zero. With the vehicle panel shown, I upper-case the car number and register it through logcompanyvehicle together with the driver's name and the destination text. That way a newly typed plate or destination is probably available next time. The car number and the driver's employee id then go to addRequest along with ohid, destID, vendorid, vendortype and the interchange text.

I'm reading success off the returned transid being greater than zero. Only then do I call saveContainerNumberRequest, and only if txtContainerNumber has text, so a failed request never gets a container number attached. Whatever the outcome, I restart the worker, run cleaner, disable pnlMain, reset the Add and Exit captions, disable Delete and clear txtHouseBL, so the form goes back to its idle state.

I still need to confirm that the Add button's handler calls this in add mode. I also need to check that saveContainerNumberRequest reads transid, since it is set just before that call. A test should cover these cases. A missing amount saves nothing. A visible customer panel with no B/L saves nothing. A visible vehicle panel without a driver or plate saves nothing. A blank house BL produces a request with no master or customer. A successful save writes the container number only when one is typed. A driver typed into cboDriver that matches no list item is worth trying too, because the DirectCast of SelectedItem depends on a real selection.